The filter predicates in the export view model are hard to read. Every one of them casts the item to a variable named `cPIp`, which says nothing about what it holds. The point filters call `.ToString()` on a value that is already a description string. The alignment sort lambda uses `h`, the letter the hatch sort uses. Please tidy these so the predicates read clearly and consistently. Filtering and sorting must behave exactly as they do now: same matches, same case-insensitivity, same nested parcel and region filtering.

Each filter method on this view model (FilterPoint's body, FilterAlignment, FilterHatch, FilterLine, FilterBlock, FilterSolid, FilterGIS, FilterSurface, FilterNetwork, FilterPressureNetwork, FilterParcelSiteName, FilterParcelName, the corridor filter and FilterRegionName) casts its `object o` to `CpiFamily` and stores it in a local called `cPIp`. What that name means is unclear. Every item is a `CpiFamily`, so the casing and abbreviation only make the long condition chains harder to scan. The point filter also calls `EnumExtensions.GetDescription(cPIp.Selectedvalue).ToString().ToLower()` in four branches. The alignment ordering in the constructor is `OrderBy(h => h.Name)`, reusing the hatch lambda's letter for an alignment.

The need is readability, not behaviour. I want the local named `family` in every predicate, because that is what a `CpiFamily` row in these views is. I also want the alignment lambda to use `a`, matching the one-letter-per-kind convention the neighbouring lines follow (`p`, `h`, `l`, `t`, `o`). The redundant `.ToString()` after `GetDescription` goes too. I still need to confirm that `GetDescription` returns `string`. If it does, `ToString()` on it returns the same string, and dropping the call changes nothing. A null description would still fail at `ToLower()`, just as it would have failed at `ToString()` before. If it returned something else, the remaining `.ToLower()` would not compile, so the build will catch a wrong assumption.

The repetition across these predicates suggests a larger refactor. One helper could do the lowercase-contains test, or the two- and three-way branch ladders could fold into a single conjunction in which empty filters pass. That is tempting, but it changes the structure of every predicate. It would also make it harder to check that the explicit branch order still matches. The comments in FilterPoint, for example, rely on the final `else` being reached only when all three texts are non-empty. I am keeping this to a mechanical rename plus the `.ToString()` cleanup, so anyone can verify by eye that each condition is untouched. Consolidation can come separately if it is wanted.

The nested filters need care. FilterParcelSiteName assigns `family.Members_view.Filter = FilterParcelName`, and the corridor filter assigns `FilterRegionName` the same way. Renaming the local must not touch those assignments or the method names they point at. The filter-string properties (`FilterByPointCode`, `FilterByLangText`, `FilterByRepresentationObject`, `FilterByAlignmentName`, `FilterByAlignmentType` and the rest) stay exactly as they are, since the bindings and refresh logic probably reference them by name. The public predicate signatures do not change either, so whatever assigns FilterAlignment to the alignment view still compiles. Because `cPIp` is a local in each method, nothing outside this file can refer to it. I still want a quick search of the project to make sure no other file repeats the pattern in a way that should stay consistent.

None of the edge cases change. An empty filter text still means "accept". Matching stays a case-insensitive substring test done with `ToLower()`. The sort keys (`SiteName` then `Name` for parcels, `Layer` for hatches, `Name` for alignments) are the same properties as before.

A test should fix the current filter semantics so the rename can be shown to be neutral. For FilterPoint, it should cover each combination of empty and non-empty point code, language text and representation object. It should check that the representation match runs against the enum's description text, not its name. It should also check that matching ignores case. For the parcel and corridor filters, it should assert that a site or corridor is kept by its own name even when none of its members pass. It should also assert that the member view then holds only matching parcels or regions. Finally, it should confirm that alignments come out ordered by `Name`.